Tidy the test SignsInWithWhatTheUserTypesAtTheSignInPageAfterAWrongPassword. It records the joined label text of every submission in a list, but nothing ever reads those strings back; they only serve as a counter. Make the test track just the number of submissions so it reads plainly. It should keep checking that the user signs in after a wrong password.

The window callback builds `shown` by joining every Label's text on the page. It appends that string to `submitted` on each click. The strings themselves are never used. Only `submitted.Count` matters: it picks "wrong" for the first submission and "secret pw" for the second. It also holds back the second submit until the "Invalid username or password" text appears. The second assertion checks the count is 2. A plain int counter says the same thing with less noise.

I'll make `submitted` an int. The page is ready to retry when any label contains the invalid-credentials text, which I check with `Any`, so the joined string goes away. I bump the counter while choosing the password, using post-increment compared against 0. That keeps the first-attempt/second-attempt choice the same. One difference: a label check per label no longer matches text that only appears when the labels are joined with spaces. That's fine for a single message in one label. The assertions stay the same: no messages, exactly two submissions, and signedIn true.